Debts that arrive from synchronization cannot yet be turned back into local records, so they never make it into the local database. Other synced types, such as assets, documents, standing-order history and savings corrections, are being given the same inbound conversion, and debts need it too. A debt is stored locally as a row of the savings table. It should come back with all its fields intact. Its standing-order and parent-savings links should resolve to local records where those exist and stay empty where they don't. It should belong to the signed-in user's group.

Today the debt sync class only works outbound. Its constructor takes a local record and writes every foreign key out as the GUID of the linked record. It does this for the two expense standing orders, the two income standing orders and the parent savings, ending with IdOszczednoscNadrzedna = oszczednoscNadrzedna?.GUID. There is nothing that goes the other way. The sibling sync classes are getting an override that takes the IOknoGlowneView with all loaded data and returns a DAL entity. Until debts have the same override, an incoming debt has no local form, and anything that relies on the override probably fails or skips it.

Debts have no table of their own. They live in the savings table, distinguished by TypZasobuFinansowego, so the override should return a DAL.Encje.Oszczednosc rather than some debt type. The stored type value needs a cast back to the TypZasobuFinansowego enum. The scalar fields copy across one to one: name, currency, dates, flags, comment, attachment, the six string columns, the fifteen float columns, NazwaGrupy and DataModyfikacji. The GUID becomes the entity GUID.

The links are where I have to choose. I look each GUID up in the loaded collections: ZleceniaStaleWydatkow and ZleceniaStalePrzychodow for the four standing orders, and Oszczednosci for the parent. Then I take the local IdZlecenieStale or IdOszczednosc. The other classes in this batch use -1 for a missing savings or category and fall back to the signed-in user for a missing person. Neither choice fits here. These debt links are optional, which the outbound side already reflects by emitting null through ?. when there is no link. So an unmatched GUID should become a null link, not -1, which would point at a row that doesn't exist. There is no person field to fall back on. The owning group has no GUID in the payload, so it should be the signed-in user's IdGrupaOsob, which is also what the document conversion does.

On edge cases, a null GUID in the payload should simply match nothing and yield null, and the lookup handles that naturally. FirstOrDefault means that duplicate GUIDs resolve to the first match. The parent lookup searches Oszczednosci. I still need to check that this collection holds the rows a debt's parent can actually be, and that debts themselves aren't kept only in vDlugi. The outbound constructor should tell me what kind of record the parent is. Order of import also matters. If standing orders or the parent arrive later in the same sync, their links come back null. Whether a second pass fixes that still needs a look at the caller.

Beyond this class, the base sync type probably declares the abstract or virtual method these overrides implement. The code that applies incoming sync data also has to call it and save the result into the savings table. Both still need checking, along with the fact that the namespaces used here (MVP.Views, BazaDanych._KlasaBazowa) are referenced by their full names.

A test should pin down a few things. A debt exported by the constructor and rebuilt against the same data should give back an Oszczednosc with the same GUID, type, columns and local link ids. GUIDs with no local match should give null links, not -1 and not an exception. IdGrupaOsob should always be the signed-in user's group, whatever the source record held.